The tests for the analysed ankle case (results tab and solver log, stopping and rerunning the analyzer, saving a projection as PNG, the osteotomy tab with its licence, the analysis-failed message) do not prepare the case the way a user does. The tibia and talus are seeded by calling the program's seeding code directly, so the marking by clicks in the 3D tab is never part of these runs. The case should be prepared through the real marking flow, so that these tests also cover it.

Today `AnalysedCase.Seeded` opens the ankle program with OrthoAnkle and any extra licences. It builds a 24 x 24 x 40 image with a tibia above a talus and hands it to `FlowController.OnReceiveImage` through reflection. It then seeds both bones through `MeshSegmentation.SetMeshRegionSeeds` and `Main3DView.OnMeshRegionSeedsSet`, and returns the `FlowController`. The analyzer does run from the real button with the laterality confirmed, but the marking step skips the UI. A regression in click marking would leave every analysis test green.

I want a `Marked` entry point that returns a `Marking`. That object already presses the segmentation start button and exposes the view, segmentation and mesh, which the clicks need. Rather than copy the image loading, I split `PatientIn3D.Load` into an overload that takes the product, licences, voxel data and dimensions. I also give `Marking` a constructor that takes a loaded view, while the parameterless one keeps using the default cube. That overload reads voxels with y fastest, then x, then z, so I rewrite the index split and restate the bones in that order. The tibia is longest along z and then y, and the talus is longest along y. Distinct axes probably matter for orientation and laterality. `cloudBuild` stays off so the analyzer runs on this computer, and OrthoAnkle is still added beside any requested licence. The player setup that stubs the `SegmentationLabel` prefab is probably no longer needed once the seeding call goes away, but that still needs a check.

Each of the five tests changes only its first call from `Seeded()` to `Marked()`, or `Marked(ProductName.Osteotomy)` for the osteotomy test. Their assertions stay as they are. They should now show that a case marked by clicks still fills the results tab, stops and reruns, exports PNG, gives the osteotomy tab its bones, and reports a failed analysis.